The `EPresentedStrings` selector, which picks the part of a document value a report cell shows, has accumulated inconsistent member names. Some have an "e" prefix, some do not, and several names mean the same thing, such as `eValue`, `Plain` and `DecisionMessageString`. The enum is being tidied into one consistent set of names. The material tables in this checks file have to follow: the material-name cell and the "#size" cell should still show just the value, exactly as they do today. The file must keep building, and the printed reports must look unchanged.

In this file, two similar methods group rows by material. Each emits one row per group. The first cell is the group key's `MaterialName`, wrapped in a `DocumentStringValue` under `stringSym`. The second is a size cell. When `SizeNumber > 0`, it is a `DocumentStringValue` labelled with `GUI_SizeNumber` holding "#" plus the number. Otherwise it is a `DocumentDoubleValueHtml` of the profile. Both string cells pass `EPresentedStrings.eValue`, so only the value part is presented, not a symbol or unit. The two methods differ in the area variable: one uses `eAsCr` and the other `asw`. The weight column uses `ePCr` in both.

The enum is being renamed across the checks code. In sibling files, the old value-like members `eValue`, `Plain` and `DecisionMessageString` all become `Value`. `eUnit` and `UnitString` become `Unit`, `eSymbol` becomes `HtmlAbbreviation`, `eValueWithUnit` becomes `ValueUnit`, and `RawString` becomes `None`. The old names are probably going away, so any remaining use of `eValue` here would stop compiling. The fix is a one-to-one swap to `EPresentedStrings.Value` at the four call sites: material name and size number in each of the two methods.

I don't want an alias or a per-file mapping. The point is one vocabulary. It is worth confirming that `Value` renders the same as `eValue` did, and the remaining files that still use old names need a look too. The `else` branches and the double-valued cells take no presentation argument, so they are untouched. A test should render both tables twice: once with a group whose `SizeNumber` is positive, and once with a zero size number that falls to the profile branch. It should assert that the material name and the "#n" text appear as bare values, identical to the current output.